Enemies in the example scene just stand where they spawn. They are given a state machine, but it has no behaviour. Enemies should walk toward the player. Once close enough, they should stop and hit the player for half a heart each second, starting at once, and the heart display should show the loss. Enemies brought in later by the spawner must move on their own, and the enemy template must stay where it is. Without this the game has no threat.

Today the scene builder attaches a bare StateManager to each enemy, with no state to run, so nothing ever drives the enemy. I want two states. ChaseState moves the transform toward the player at a fixed speed with Vector3.MoveTowards and hands over when within attackRange. AttackState hits the player's HealthManager every attackDelay and hands back to chasing if the player moves beyond attackRange. Both use scaled Time.deltaTime, so pausing or the time stim slows them too. The attack timer starts at zero, so the first hit lands on the frame the enemy arrives. The scene builder wires the two states to each other, gives chase the player transform and attack the player health, and sets the manager's currentState to chase. I'm assuming the manager already runs the current state every frame.

The spawner probably clones the enemy template. Each state has to move its own transform, and the template must never move. A clone only works if its references go to the player's transform and health rather than back to template-only objects. I still need to check how the spawner copies components.

The tests pin this down. After one second the enemy is near z 18, which probably means it spawns around 20 and moves at speed 2. It stops at z 2, inside the attack range, in AttackState, with health 90 from the immediate first hit. One second later health is 80 and the hearts read FFFFE. I'm making JobTests.Hearts internal so the new test class can reuse it. A second test checks that two spawned enemies advance independently while the template stays at z 0.